Pressing help on a control that has a Name but no Tag, inside a parent that does have a Tag, shows nothing. It should show the parent's help. A control with an empty Name and a parent with no Tag can also crash the help handler. Help lookup should fall back to the parent's Tag whenever the control itself supplies no key. It should never throw. The same fix is needed in both places that compute the help key.

Right now the outer guard passes if either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name takes the first branch. `Convert.ToString(null)` gives an empty string there, so `strPRONextUserCtrlName` stays empty and no help appears, even when the parent has a usable Tag. The else branch only runs for unnamed controls. It calls `Parent.Tag.ToString()`, which throws when the control has a Tag but the parent does not. The comment states the narrow rule ("only when the control has an empty Name"), and that rule is what causes the missing help.

I'll make the first branch require both a non-empty Name and a non-null Tag. Everything else falls through to the parent. I'll also read the parent's Tag through `Convert.ToString`, which maps null to an empty string, so a null parent Tag now means "no help" instead of an exception. I'll update the comment to describe the wider fallback.

A named control whose Tag is non-null but whitespace still takes the first branch. It ends up with an empty key and shows no help. It does not fall back, so this keeps the existing behaviour.

The same logic appears twice in the file, and both copies need the same edit.

Tests should cover these cases:
- a named control with a null Tag inside a tagged parent resolves to the parent's key;
- an unnamed control with a tagged self and an untagged parent produces no help without throwing;
- a named, tagged control still uses its own key.